The server's log events are hard to read. Start and stop are recorded under unclear names, MiteniaServerQ1 and MiteniaServerQ2. After the scheduler loads its jobs from config, the event recorded is a "jobs loaded" event, even though the branch is meant to flag a problem with job registration. Each event type should say what happened. The numeric IDs written to the log table must not collide with the ID that exception entries are already stored under. Readers of the log need to tell start, stop, job-registration warnings and exceptions apart reliably.

Right now, startup logs MiteniaServerQ1 and shutdown logs MiteniaServerQ2 through logControl.Update. Neither name says what it means. In StartScheduler, the code runs the Job_LoadJobsFromConfig command and unboxes cmd.Result as a bool. When that bool is false, it logs SchedulerJobsLoaded. The scheduler starts either way, so the only thing this branch controls is which event gets logged.

I am replacing the enum with named values: MiteniaServerStarted = 1, MiteniaServerStopped = 3, then JobRegistrationWarning and the rest counting on from there. The value 2 is skipped on purpose, because LogEntryModel stores exceptions under EVENTID_EXCEPTION. These values end up in tLogEntry.logentry_logentrytype_UniId, so a start or stop event must never be read back as an exception. The three call sites here switch to the new names. I am updating the comment so it says the warning is logged only when loading reports an error. The comment ties the warning to that error case, but the condition fires when the bool is false. Before relying on this, I want to confirm that the handler returns false on failure, since the variable name jobAddError suggests the opposite meaning.

Other switch statements over MiteniaEventTypes also need a look. In the priority code, IS_SHUTDOWN now gets an explicit short cast on its ternary. Existing log rows that were written under the old numbering will probably decode differently after this change. A test should check three things: the stored IDs for start, stop and the exception ID are distinct; 2 is never produced by the enum; and the warning is logged only in the failing load path.